ShowSpeError does not show the error it is called for. By the time it checks Err, the error has already been cleared, so no message box appears and nothing is recorded. The caught error should be reported with all its details.

ShowSpeError starts with On Error Resume Next and then tests Err.Number <> 0. On Error clears Err, so the test probably fails at once, and the whole report is skipped. Even if the test passed, the call to FormatDate(Now, …) for the date line also clears Err. After that, Err.Source and the other fields read below it would be empty. So both the guard and the detail lines depend on Err state that is already gone.

I will take the exception with Err.GetException() as the very first statement, before On Error runs, and guard on it being non-Nothing. After the FormatDate call I will put it back with ProjectData.SetProjectError, so that Err.Source and the later fields read the real error. Copying each field into a local would work too, but it touches every line, and restoring Err keeps the existing reads as they are. Something else in the rest of the message might clear Err again, and that still needs a look. A test should raise an error, call ShowSpeError, and check that the message includes the original source.